Several things in the game manager misbehave. The rewarded video is never set up when a rewarded video id is configured, and watching one doesn't actually add the 5000 gold bonus to the player's money. The language picked from the device often lands on the wrong language, because the detected language doesn't line up with the game's language list. Progress saved between sessions doesn't come back properly on the next launch, and the best score is not restored at all. All of this should work: ads reward the player, the UI shows the right language, and progress persists.

Start with the AdMob setup. After init, the code sets up the rewarded video unit and hooks HandleOnRewardedVideoLoaded only when `admobVideo == string.Empty`. That is backwards. With no id we register an empty unit, and with a real id nothing is wired, so IsRewardedVideoAdReady can never become true. The check needs to be "not empty". The existing behaviour, where a build without a video id simply has no video ready, then falls out naturally.

The reward handler has a related gap. It sets `gold_bonus = 5000`, calls Give_money() and reloads the next video, but nothing ever adds the bonus to `money`. Give_money probably only saves or refreshes the display, so I'll add `gold_bonus` to `money` right before calling it. I won't move the addition inside Give_money, because other callers may already change money themselves and would then be credited twice. That still needs a look, but keeping the change in the handler is the smallest step.

The language function returns raw integers: 1 for Arabic, 2 for the Chinese variants, 3 for Dutch, 4 for French, 6 for Italian, and so on up to 11 for Turkish. These evidently don't match the Langue enum that `lang` is typed as, since the French device doesn't end up on Fr. Instead of renumbering, I'll return `(int)Langue.X` for each case, so the mapping follows the enum even if it is reordered. Languages the game doesn't have (Arabic, Dutch, Italian, Portuguese) go to Langue.Eg, not to an index that means something else. The default `result = 0` stays as it is for anything unmatched. Chinese, French, Korean, Russian and Turkish map to ch, Fr, Korea, Ru and Turk.

On loading, every ES2.Load and LoadList call uses a bare tag. But the saved data is written with an encryption query on the tag; a test reads `inlevel` back under the bare tag `"inlevel"`. The load tags therefore don't match what was written. I'll append the same query string to every load: lvlb uses SAVE_PASSWORD_A, and everything else uses SAVE_PASSWORD_B, including the per-item car, perso and weapon fields, the xp stats, item_bag, item_stuff, fakeloot, inlevel and last_time_played. The save routine has to agree tag for tag and password for password, especially the odd one out, lvlb with password A, so I'll check that side carefully. While I'm here, I'll load Best_score too, since it was never restored. That assumes the save side writes it under the matching tag, which also needs confirming.

There is an edge case around the first-run branch. Whatever decides between initialising and loading probably checks for an existing key. If that check still uses a bare tag, it would never see the encrypted save, so it deserves a look. Saves written earlier under plain tags would also stop loading. That needs deciding separately rather than papering over it here.

For tests, the rewarded-video test should first assert that with no id nothing is ready. Then it should restart the menu, set `admobVideo` through reflection, show the video, and assert that money rose by exactly 5000. A language test should set the UI culture to fr-FR and expect Langue.Fr on the started manager. The ending test's direct read of `inlevel` should use the encrypted tag, so save and load are pinned to the same key.